The HID device enumeration loop in the AlphaHidDevice code uses opaque local names: `reg` and `reg1` for the vendor and product regexes, `DDD` for the unmanaged interface-detail buffer, and `mes` for the device path string. Anyone reading or maintaining this routine has to trace each variable back to its origin to work out what it holds. I'd like the locals in this loop renamed so their purpose is obvious at a glance. Behavior must stay exactly the same: same enumeration, same matching, same list of device paths returned.

The routine gets a device-info set for the HID class with SetupDiGetClassDevs. It then walks interfaces with SetupDiEnumDeviceInterfaces until that call returns 0. For each interface it allocates an unmanaged buffer of BuffSize bytes and writes the fixed header cbSize (8 in a 64-bit process, otherwise 4 plus one character). It calls SetupDiGetDeviceInterfaceDetail, reads the device path as a string starting 4 bytes into the buffer, and frees the buffer. The path is kept only if both the vendor regex and the product regex match it. The problem is purely readability. `reg` versus `reg1` doesn't say which one is vendor and which is product. `DDD` says nothing about holding the interface detail data. `mes` reads like "message" when it is actually the device path.

I plan to rename them to `vidRegex`, `pidRegex`, `detailData` and `devicePath`. These mirror the `Device_Vid_String` and `Device_Pid_String` sources and the `pdevPath` pointer that already exists. I'm keeping `pdevPath`, `DevInterfaceData`, `DevInterfaceDetailData` and `BuffSize` as they are, because they are already descriptive or are probably used elsewhere in the class. A wider restyle, such as moving everything to camelCase or reshaping the loop, would bloat the change and make it harder to confirm that nothing moved. Giving the four locals more descriptive names in place is enough.

Every use has to be renamed consistently. That covers the allocation, the cbSize write, the detail call, the offset computation and FreeHGlobal for the buffer. For the path it covers both Match calls and the devList.Add. The regexes and the buffer are locals declared inside this method, so no other code can reference them. The order of operations must not change. In particular the buffer is still freed only after PtrToStringAuto has copied the path into a managed string, and the existing comments describing that order still hold. The `Match m` variable and the continue-based filtering stay untouched.

No new test logic is needed, since the change should compile to equivalent behavior. If enumeration is tested against a fake or a real device, the check should confirm that the same list of device paths comes back before and after. It should also confirm that a path missing either the VID or the PID substring is still excluded. A successful build is the main guard against a missed rename.